Some local variables in the Qianchuan platform request path have numbered placeholder names such as `response2`, `today2` and `result2`. They say nothing about what they hold. In the fetch loop the decoded response is checked for "definitely not sent", recorded for writes, validated, and checked for a 403 read rejection and for a pending video before it is returned. A number suffix makes this harder to follow and invites mix-ups with similarly named values. Give these locals descriptive names without changing any behaviour.

In the fetch loop, the result of `DecodeFetchResponse(wrapper)` is held in `response2`. That value is then used in many places. Its `DefinitelyNotSent` flag resets `requestMayHaveStarted`. Its transport notice is recorded, and for writes its status and body go to `QianchuanTransport.RecordWriteResponse`. It is passed to `RequireFetchResponse`, checked by `IsBareReadAccessRejection`, matched against the get-video-play-info path with status 200 and platform code "2", and finally returned. The suffix "2" suggests an earlier `response` that readers might think it shadows or replaces, so the name hides what the value is. I'm renaming it `fetchResult`, since it is what the fetch decoder produced. I'm keeping it a plain local instead of restructuring the loop: the order of the calls matters. The comment says write responses must be recorded before `RequireFetchResponse` can throw, and I want that order to stay exactly as it is.

The same kind of naming turns up in the overview-scope and plan-catalog code. There `today2` is the formatted date string, so it becomes `todayText`. It feeds the `dr=` URL check, the signature identity and `StatisticalDate`. `result2` is the page being built, so it becomes `catalogPage` before it is assigned to the `result` out parameter. I have to rename every use in each scope at once. Missing one would either fail to compile or, worse, bind to another variable with a similar name if one exists. So I'll check each scope for collisions with the new names.

No logic changes, so there is nothing new to test. The existing tests should pass as they are. The useful assertions are the ones that pin down behaviour here: a write response is recorded even when `RequireFetchResponse` throws, a 403 on a read defers with READ_SESSION_RECHECK, code "2" on the video-info path defers with READ_VIDEO_PENDING, and the overview signature still uses the formatted date.